In the wizard code, the takeoff and return-to-home altitude setters are hard to read. They guard on an unclear helper name, `gV`, and they write to bare numeric field IDs (10007 and 14040). A reader can't tell what is being checked or which parameter is written. Both should be readable at a glance, with behaviour unchanged.

SetTakeOffAlt and SetRtlAlt each first call UAV.gV(). That helper returns true when SelectedItem is non-null and connected. If the range check passes, each method writes a float through SelectedItem.SetValue using a literal index: 10007 for takeoff altitude and 14040 for return altitude. The name gV says nothing, and the magic numbers make these two calls easy to get wrong or to mix up. I'm renaming the helper to IsSelectedConnected, which matches its existing doc comment. That touches its definition and every caller, including the BtnVol and BtnTime handlers elsewhere in the wizard, and probably other files.

For the indices I'll use named MissionItem.FieldIndex members, ALT_TAKEOFF and SETTING_RTLALT, instead of local constants, so every place that writes these fields shares one name. I still need to confirm that those members hold exactly 10007 and 14040 and fit the SetValue overloads being called. The max-altitude checks and messages stay as they are. A test should pin down that each setter writes the same index and value as before, and does nothing when no connected aircraft is selected.